The service-choice enum members are named inconsistently. Some carry an "MI_" prefix (MI_I_AM, MI_I_HAVE), some a "SERVICE_" prefix (SERVICE_UNCONFIRMED_COV_NOTIFICATION), and others are bare upper snake case (WHO_IS, CONFIRMED_PRIVATE_TRANSFER). Anyone writing code against the library has to guess the exact spelling. The BACnet_UnconfirmedServiceChoice and BACnet_ConfirmedServiceChoice members should follow one uniform PascalCase convention that mirrors the standard service names, such as IAm, IHave, WhoIs and UnconfirmedCovNotification. The I-Am server service and the other services must keep sending the same choices.

BACnet_ServerIAm passes BACnet_UnconfirmedServiceChoice.EnumChoice.MI_I_AM in three places. Two are the NewRequest overloads, which call NewBACnetUnconfirmedRequestPdu, either on the incoming request or on the local device with explicit source and destination addresses. The third is the protected constructor's base call into InitiateUnconfirmedService. The "MI_" prefix is unclear and also appears on MI_I_HAVE, and the enum as a whole mixes several prefix styles. I'm renaming the members to PascalCase: MI_I_AM becomes IAm. Keeping the old names as aliases would let existing callers compile, but the inconsistency would stay visible in IntelliSense, so I'm doing a straight rename. Every reference has to move in the same step or the build breaks.

Beyond this file, the same rename reaches BACnet_ServerIHave (IHave), the unconfirmed COV and event notification servers, ClientWhoIs (WhoIs), ClientUnconfirmedPrivateTransfer, and the confirmed enum's ConfirmedPrivateTransfer used by ClientConfirmedPrivateTransfer. Other users of these enums, such as decoders, switch statements and tests, probably need the same update, so I'll search the whole project for the old member names. The rename must not change the numeric values behind the members, or the encoded service choice on the wire would shift. A test should build an I-Am request through NewRequest and check that the encoded unconfirmed service choice byte is the same as before.